Three problems show up in the X-Plane dataref bridge. First, write packets hand back the dataref's shared buffer. A later write can change a packet that has already been returned but not yet sent. Second, the elevator, rudder and aileron trims are scaled with a different divisor than flaps. Full hardware deflection therefore comes out slightly above 1.0 in the simulator instead of exactly 1.0. Third, string datarefs ignore the offset they are updated at and decode the whole received array. I want each packet to be independent once it is returned, trims to reach exactly 1.0 at full scale, and strings to be read starting from their offset.

Right now getXPlanePacketToWrite builds the DREF packet in the dataref's own buffer while holding a lock and returns that buffer itself, as outputPacket. The lock stops two writers from interleaving while the packet is being built. It does nothing once the method returns, though. The caller holds a reference to the same array, so the next write for that dataref overwrites it, possibly before the first packet reaches the socket. The fix is to keep building in place under the lock and return a clone. Allocating a fresh array for every call would also work. Cloning at the return is the smaller change, and it leaves the lock's role as it is. The doc comment has to change too, so it says a copy is returned. The other write path has the same return-the-buffer pattern and needs the same clone.

For the trims, the ElevatorTrim, RudderTrim and AileronTrim cases divide the raw Int16 by 16373.0f. The existing comment even notes that full scale lands slightly above 1.0. Flaps use 16383, and the hardware range ends at 16383, so the trims should use that divisor as well. The raw full-scale value then maps to exactly 1.0. The other file has the same three trim cases, numbered 6, 7 and 8, and they need the same change so the two paths agree. The test that currently expects 1.0 from a raw 16373 on ElevatorTrim has to expect 1.0 from 16383 instead.

In updateValue, the typeString case calls Encoding.ASCII.GetString(value) on the whole array. Every other type reads at the offset it is given. I'll decode from offset through to the end, with the length set to value.Length minus offset. At an offset of 0 the result is unchanged. If the offset is past the end of the array, the call throws, and that matches the integer case, whose comment already says a short array throws. The comments in both files that describe strings as ignoring offset need rewording.

Tests should check that two consecutive packets for the same offset are separate arrays, so the first keeps its value after the second write. They should check that a raw 16383 gives 1.0f for the trims. They should also check that a string update at a nonzero offset drops the leading bytes. The related DataRef fixes live in another file: the typeByte single-byte output, typeLong, the zero guard on 15354, and the BCD divide by mult. The typeByte and typeLong fixes come with their own tests, and none of them need anything further here.